Accepting a friend's tower-bless request only records the guide target. It does not open the tower panel on that friend's checkpoint, so the player has to find it by hand. While working in the tower helpers, the static lookup tables should also sit together at the top of the class.

The main work is in the guide code and the tower main panel. The guide needs to open the panel and jump to the checkpoint named in the task parameter. The panel should stop rebuilding its drop list when the checkpoint has not changed. In this helper class, `m_strResName` is declared between `GetAreaColor` and `GetRewardText`, apart from `m_areaColor` and the message-handler dictionary. I am moving it up next to `m_areaColor` so all static tables are read in one place. I am not moving `GetRewardText`'s logic or touching the table's contents.

C# runs static initializers in textual order, so I checked whether the move could change anything. The dictionary initializer only captures method groups such as `ShowTowerRecode` and calls nothing. `m_areaColor` is built only from `Color.white` and `Color` constructor calls. Neither reads `m_strResName`, so behaviour stays the same. The existing toast assertion for "领取占领奖励：金币+50" probably goes through `GetRewardText`, and it should still pass unchanged.